The OPC UA plugin has three problems in how it moves values. When writing to a Double node, the values go out in whatever element type they arrived in, not as real doubles, so the server can reject them or read them wrongly. Scalar readings turned into text follow the machine's regional settings, so a decimal comma can appear and break parsing downstream. When a batch read of inputs fails, the plugin still walks through the results as if they were good. I want doubles sent as doubles, culture-independent number text, and a failed read that is logged and stops the cycle.

There are three spots in the plugin. In the write path, the switch on vm.OpcType returns tvalues unchanged for DataType.Double. The Single branch, by contrast, builds a new float array. So the Double branch passes through whatever element type tvalues holds. If the caller produced ints, decimals or boxed objects, the server gets a Variant of the wrong type. I will map each element through Convert.ToDouble and materialise the result with ToArray. That matches the explicit conversion the Single branch already does. Convert.ToDouble also handles boxed numeric types and numeric strings. One caveat: a string that is not a number would now throw here instead of failing at the server. That seems acceptable, but whatever catches exceptions around this path still needs a look.

In the value-to-string switch, every scalar case computes (val / vm.Scaling) - vm.Offset and calls ToString() with no arguments. That uses the current thread culture, so on a German or French host a reading comes out as "1,5". Anything that splits on commas or parses with invariant rules will then misread it. I will pass CultureInfo.InvariantCulture in every scalar branch: double, single, sbyte, byte, int16, uint16, int32, uint32, int64 and uint64. The integer cases also need it, because the arithmetic with Scaling and Offset probably promotes the result to a floating type. CultureInfo must be imported; the using list has to be checked for System.Globalization.

The array helpers, such as double_array_to_string, also need checking. If they format with the current culture, they would still be inconsistent. For now I am limiting the fix to the scalar branches, and I will check those helpers separately.

In the input cycle, the return value of OpcUaWrapper.Read(_opcClient, inputInfo) is stored in err. The loop over inputInfo.Identifiers then runs regardless of err. After a failed read, the per-identifier values are stale or empty, and they would be pushed into the input mappings as if valid. I will add a guard right after the read. When err is not null and there was at least one identifier, it calls LogCommError with err and inputInfo and returns true. The length check stops an empty request from producing a spurious error. I am returning true because that is probably the method's "error occurred" signal, given the local errorFlag. That needs confirming against the callers before I commit to it.

Tests should cover three things. First, the Double write path should return a double[] when given non-double numeric input. Second, scalar formatting under a comma-decimal culture should produce "1.5"-style output. Third, a simulated read error should produce exactly one LogCommError call and leave the input mappings untouched.